The array helpers in this test code (the reduce methods, GrowMultiDStringArray, and the sort that keeps a string array and an integer array in step) use local variable names that do not match what the variables hold. Some of them say the opposite: the variable named for "input rows" actually holds the integer array's column count. That makes the code hard to review and easy to break when changing it. I want the locals in these methods to have names that say what they hold, with no change to what any of the methods return or how they sort.

Reading these helpers, most of the locals have names that do not describe their contents. In both reduce methods, iShortToCheck is the index of the next row to write in the output array; it starts at 0 and goes up by one after each kept row. In the overload that also reduces arrInt, the scratch array is called arrIntAsString, but it is an int array that ends up assigned back to arrInt. In GrowMultiDStringArray, iMulDeclarationStartValue and iDeclarationEndValue are just the row count and the column count of _multiArray.

The sort is the worst case. iIntOutputRows holds arrMultiStrings.GetLength(1), the string column count. iInputRows holds arrMultiIntegers.GetLength(1), the integer column count. Neither one is a row count. iInnerStringLen is the larger of the two. blnCommenceSortIndex records, for each row, whether column 0 has text, and the sort keeps it updated as rows move. The two "dummy" booleans are not dummies. blnDummyIntBool is set when a string moves into an empty row, and blnDummyStringBool is set when a swap of two non-empty strings happens. Both decide from which column onward the integers follow. With names like these, the iInnerCounter < iInputRows guard on the integer array looks wrong even though it is right.

So this is a rename only. The plan: iShortToCheck becomes iNewRow, arrIntAsString becomes arrIntReduced, and the grow method uses iRows and iColumns. In the sort, the column counts become iStringColumns and iIntColumns, the wider of the two becomes iMaxColumns, and the flags become blnRowHasText, blnStringMoved and blnStringSwapped. I could also restructure the sort, for example pulling the move and swap branches into helpers or swapping the row flags for direct checks. I'm not doing that here. The comments describe specific behaviours: integers follow only from the first column where a string moved or was swapped, and empty strings are copied on grow but skipped on reduce. A restructure could shift those quietly. Renaming keeps every comparison, bound and assignment exactly as it is, so the review only has to confirm that each name maps to the same storage.

The risk in a rename like this is a mix-up between the two column counts, since the old names are so misleading. I'll check every use against the assignment. iStringColumns must guard indexing into arrMultiStrings, and iIntColumns must guard arrMultiIntegers. The choice of iMaxColumns must keep the same test: take the integer count when it is strictly greater, otherwise the string count. I also need the new names not to clash with anything already in scope in these methods. iSubCounter is already declared in the grow method, and iRows and iColumns must not shadow anything there.

Nothing outside the method bodies changes. The signatures, including GrowMultiDStringArray(int iNumberToGrowBy, int iColToCheck), stay as they are, so callers are unaffected. The comments already describe the behaviour in terms that fit the new names, so they can stay. I'll still reread them against the new names.

Tests should show that outputs are identical before and after. Useful cases: a reduce with blank rows and empty cells, checking that the surviving rows are packed from index 0 and empty cells come back null. The int overload should show the integers following their rows. Grow should keep empty strings and add the requested number of rows. For the sort, use a string array and an integer array with different column counts in both directions, so each guard is exercised. Add a row with an empty column 0 above a filled row, so the move path runs and the integers are checked column by column.